When an order report row for a limit-price futures or options order is loaded into the price control, the price type comes out wrong. It is not shown as a limit price, so users see a misleading order type. Limit orders should carry the limit flag.

Right now the code picks a TPriceFlag from rec.o_type and passes it to axPrice.SetPrice together with rec.o_prc. A market-price order maps to TPriceFlag.P, and anything that is neither limit nor market maps to TPriceFlag.None. A limit-price order, though, maps to TPriceFlag.F. That is the bug. F probably stands for some other price kind, maybe a fixed or reference price, and not a limit. The flag meant for limit pricing is TPriceFlag.L, so the limit branch should yield L.

The fix is a one-token correction in the ternary chain. The market and fallback branches keep their current values, and the ChangeSymbol call before it stays as is. I still need to check whether F is expected anywhere else for these rows, for example in how axPrice reads the flag back. A test should load a limit order record and assert that SetPrice receives TPriceFlag.L with o_prc. It should also check that market orders still get P and unknown types still get None.